The game code still refers to the shared framework under its old root namespace, `bririlin`, in using directives and in fully qualified names such as the StringUtil, Image, Graph and StreamUtil references. The framework now lives under the `kairo` namespace. Every reference in the game code needs to point at `kairo` so the project compiles against the renamed library and no leftover references remain.

This form file imports `bririlin.lib`, `bririlin.unity.ui` and `bririlin.unity.graph`. It also spells out `bririlin.unity.util.StringUtil.Replace` in InitNewMenu and DrawTuneEvent, and declares `bririlin.unity.ui.Image img` in the sprite loop. That last one is probably fully qualified on purpose, to avoid clashing with another Image type that is in scope. Once the library sits under `kairo`, every one of these fails to resolve. The fix is a mechanical swap of the root namespace prefix, `bririlin` to `kairo`. I keep the fully qualified forms as fully qualified rather than simplifying them to rely on the usings, because dropping the qualifier on Image could bring back an ambiguity, and because it keeps the change purely a rename with no change in behavior.

The same prefix swap has to go through the other game files: the data classes, GameForm's ScreenLayout signature, the guest script's Graph.Easing, Graph.Bezier and FastMath calls, and bare `using bririlin;` lines. I should search the whole project for any remaining `bririlin` token, including ones in strings or in reflection-based lookups, which would still need a look. There is no runtime logic to test. What matters is that the project builds with no unresolved references, and that save/load through StreamUtil still round-trips, which is a check that the correct methods are being bound.